The incident repository can return incidents only as lists. When a caller needs a single incident, such as a detail screen or an API call with an incident id, there is no direct way to load that one record. It has to come with the same display data the lists provide: status name and position, site, division, organisation, department, and the assigned, resolving and reporting users' names. For anonymously reported incidents the reporter's identity and contact details must stay hidden, exactly as they are in the lists. A missing id should give back nothing rather than throw.

The repository already has methods that query incidents with joins to statuses, locations, divisions, organisations, departments and users, and they all manage the connection with the same pattern. OpenConnection returns whether it actually opened the connection, and CloseConnection in a finally block closes it only in that case. What is missing is a lookup by primary key. A caller who wants one incident would otherwise have to pull a list and filter it, or write its own query and risk drifting from how the lists shape the data.

I'll write a dedicated query keyed on i.id and map it through Dapper to IncidentDBO, taking FirstOrDefault so an unknown id returns null. I could reuse one of the list queries with an extra filter, but those carry paging and scope conditions I don't want here, so a standalone SELECT is clearer. The column aliases need to match the IncidentDBO property names the lists already fill. A few columns get two aliases, such as created as both CreatedOn and Created, and incident_created_on as both IncidentCreatedOn and IncidentDateTime. That way consumers that read either property get a value. Every join is a LEFT JOIN so that an incident with no status, site, department, assignee or resolver still comes back, just with nulls in those names. The users table is joined three times: u1 for the assignee, u2 for the owner and reporter, and u3 for the resolver.

Anonymity is the case that matters most. When anonymously_reported is set, UserId, ReportedBy, MobileNumber and UserEmail become null and IncidentOwnerPicture becomes an empty string. That follows the way the incident lists treat reporter details, going by what the lists already return. OwnerId is still selected as a raw column. I'm keeping the field list consistent with what the lists return rather than deciding here what else to mask. The method stays synchronous, unlike the async work-permit lookup going in at the same time, because the surrounding incident methods use the synchronous style. It doesn't filter by organisation, so any caller exposing it to users probably needs to check that the incident belongs to the requester's organisation.

Callers still need to be wired up, most likely a service or controller method that asks for an incident by id and handles the null result. I'll have to look at those layers to see how they map IncidentDBO.

A test should cover four things. It should confirm a known id returns the incident with its joined names filled in. It should confirm a nonexistent id returns null. It should confirm an incident with no assignee, resolver or department still loads, with those names null. And it should confirm an anonymously reported incident comes back with a null UserId, ReportedBy, MobileNumber and UserEmail, and an empty IncidentOwnerPicture, while a normal incident returns the owner's details.